The centre-position step in HUDEngine repeats the same "are the tanks within two steps of each other" test once for the right tank and again for the left. This makes the step harder to read and easy to break if only one copy is edited. Behaviour must not change.

Right now, when the centre position runs, both qtdeRight and qtdeLeft are computed with a ternary that starts with the identical check Mathf.Abs(qtdeRight - qtdeLeft) < speed * 2. If that holds, each gets the average of the two. Otherwise each moves one speed step toward the other. The two copies of the check must stay in sync. If someone changes the threshold in one and not the other, the tanks could end up one averaged and one stepped.

I'll compute the condition once into a local bool before either assignment and have both ternaries read it. The order matters. Both values are computed before qtdeRight and qtdeLeft are written back, and the shared flag is taken from the pre-update values too, so nothing changes in behaviour. A helper method would be heavier than this needs. A test should check that tanks closer than two steps end up equal at their average, and that farther-apart tanks each move exactly one speed toward the other.